The test harness can launch the game but cannot reach the start screen without a hand-tuned wait. It cannot seed saved progress as a returning player would have it, and it cannot tell whether background music is playing. Start-screen tests need all three to cover launch, level browsing and the settings toggles.

Today the run helper offers Wait, Tap and Object lookup on top of the session. Each start-screen test would otherwise repeat a bare Wait for the intro length, write PlayerPrefs by hand, and dig into AudioManager itself. I want a chainable step that waits through the intro, 7 seconds in total, until the start screen has moved in. I also want a Prefs step taking alternating key and int value pairs. It must run before MainGame reads them, so tests call it first and then chain into the start screen. All values are ints for now, since gold and level numbers are ints. An odd-length argument list would throw, which is acceptable for a test helper.

For music, AudioManager keeps its sources in a private m_Musics array. Rather than widening its API for tests, I read the field by reflection and check isPlaying at the given index. That needs the System.Reflection import here, which probably still has to be checked. Tests should pin that music 0 stops and restarts with the settings toggle, and that seeded gold and level survive a relaunch.